The data-access layer's table and column identifiers are being brought in line with the names the SQLite database actually uses, and the writer for the HVAC mode drift single-parameter table has to follow. It still points at the old table identifier and still writes the operating mode, fan speed and schedule state under upper-case snake-case column names, so it no longer builds against the renamed definitions and would write keys that probably do not match the schema. It should build again and target the correct table and column names.

Right now the writer's SQLiteTable property returns SQLiteTables.HVAC_MODE_DRIFT_SINGLE_PARAMETER. The data dictionary is keyed by ToString() on members of HvacModeDriftSingleParameterTableColumns, including OPERATING_MODE, FAN_SPEED and SCHEDULE_STATE. Because the keys are the enum member names, the member name is the column name that gets written. The shared definitions are being renamed to match the database, as the sibling writers show with Link, SecurityMode and McCaseyDimCurve. So this writer has to point at AssignmentCommandHvacModeDriftSingleParameter and use OperatingMode, FanSpeed and ScheduleState.

I could add a lookup or attribute that maps the old member names to the real column strings. But every writer depends on the name-as-key convention, and the other writers are being updated the same way. Renaming the references keeps things consistent and makes the enum the single source of column names. The values, their order and the null check on data all stay as they are.

The drift columns (POSITIVE_DRIFT_TENTHS_OF_DEGREE, NEGATIVE_DRIFT_TENTHS_OF_DEGREE) and TARGET_SETPOINT_Q8_7 keep their upper-case spelling here. I should check that the enum still defines them that way and that the schema really uses those names, because a mismatch there would only show up at write time. Any readers or other code that use the old member names also need updating.

A test should build the dictionary from a populated object and assert the exact key strings "OperatingMode", "FanSpeed" and "ScheduleState", plus the unchanged keys. It should also assert that SQLiteTable returns the new table member. Ideally it also inserts a row into a real schema.